The settings log viewer shows at most one row per setting, even when the log records several changes to it. Only the first logged change appears and every later change is silently dropped, so the history is incomplete. A setting that is logged but has no matching field can also break the view instead of being skipped. I want every logged change of a setting to get its own row, with its own time, old value and new value, in log order. Settings with no matching field should be left out. A row must never show values carried over from another change.

Today, for each setting entry, the loop looks up the entry's index ID with a single IndexIDs.IndexOf call. If it finds a position, it decodes the old and new byte arrays at that position into strPreSetOldValue and strPreSetNewValue. It then builds a DataRow after that block, outside the if. So only the first occurrence of an index ever becomes a row. When the lookup returns -1, the row is still built and Ticks[intIndexLocation] is read at -1. That defeats the dev note about not crashing on settings that have no field. The two value strings are also never cleared before decoding, so a type the switch does not handle can show text from an earlier entry.

The fix is to turn the single check into a loop over every occurrence. I reset both strings at the start of each pass, decode, build and add the row inside the loop, then search again with IndexOf(intIndexID, intIndexLocation + 1). Moving the row inside the loop also handles the not-found case naturally, because nothing is added and Ticks is never read at -1. I prefer this to gathering all positions first with something like a LINQ query, because it keeps the existing parallel-list access unchanged. As the existing comment says, the tick, index, old-value and new-value lists are indexed by the same position, one per logged change. The search always moves forward from the last hit, so the loop ends.

This relies on those four lists staying parallel and equally long. If they drift, a later occurrence could read out of range, so how they are filled probably deserves a look. While I'm here I'm also dropping the using directives for the controllers and BaseDataLog namespaces, which this file appears not to need.

A test should pin down three things. An index that appears three times with different ticks and values gives three rows, each with its own time and values, in order. An index with no match adds no row and does not throw. A value type the switch leaves unset shows empty text rather than the previous row's values.